Several gameplay scripts use local names that misdescribe what they hold. In the building destruction code, the spawned coin-drop object is called `ret`, as if it were a return value. We want names that say what each variable is, with no change in game behaviour, so the code is easier to read.

When a building is destroyed, the code plays the "destroy" animation and instantiates `coinDropPrefab` at the building's position. It stores the result in a local called `ret`. It then calls `Init` on that object's `TB_CoinDrop` component with the displayed coin count. Nothing is returned, so `ret` is just a leftover generic name. Readers have to look at the cast and the `Init` call to work out what it is. I'll rename it to say it is the coin drop. I could drop the local and chain `GetComponent` straight off the `Instantiate` call, but that line is already long with the conditional argument. A named local reads better.

This is a pure rename. The prefab, spawn position, rotation, `Init` argument, `GiveCoins` and `GiveScore` calls all stay the same. The local is used only on the next line, so no other references need updating. This fits the same kind of cleanup in the enemy FX loops and the pickup cleanup. A test needs only to confirm that destroying a building still spawns a coin drop showing the same amount, and still credits the same coins and score.